When I drive the game through the host and load a level, the menus built on the scene root are destroyed. The world also lacks a level select screen prefab, so the player can't pick a level. Both are needed for headless play of levels in every flavor.

The host builds a "Main" GameObject, gives it gameData and fills in the screens, then leaves each screen inactive so the screens controller can show it. Nothing keeps that object alive when a level loads in single mode. In the real game the scene root lives on across loads, so its menus survive. Here they are torn down along with the old scene. Marking main.gameObject with Object.DontDestroyOnLoad right after fill matches that behavior. The other way would be to load levels additively, but that would diverge from how the game loads them.

The world binding gets a level finished prefab per flavor but never a levelSelectScreenPrefab. I build one with prefabWith<LevelSelectScreen>, using LevelSelectScreenAdvanced for Advanced and the base LevelSelectScreen for the others. That follows the ternary pattern used for the level finished screen.

Tests should confirm that each flavor still reaches the start screen. They should also check that, after a level loads, screens remain reachable and the level select can be opened.